When a loading unit outlives its timeout, only that unit is dropped. Any other units keep waiting, and the error action may run once for each unit that times out. A timeout should instead give up all waiting units together, close the loading page if it was open, and run the error action once. The login path that is refused for too many devices should be able to trigger this same failure flow instead of handling it on its own.

Today Update collects every key in m_units whose deadline has passed. For each one it removes the unit, calls closeIfNothingShown, and fires m_errorLoadingAction. So several expired units in one frame produce several error callbacks, and units that have not yet expired stay behind. The loading page can remain open while the error dialog appears. The refused-login path in the Photon client ends the "Login" unit and shows its own text alert. That path should use the same error flow, whose dialog restarts, so I need a failure entry point the client can call. I am making it internal because that caller probably lives in the same assembly; that still needs a check.

My plan is to have Update stop at the first expired unit and call one routine. That routine records whether the page was shown before clearing, clears m_units, calls m_closeLoadingAction only if the page was shown, then calls the error action. I read isLoadingPageShown before the clear because it is probably computed from the units. Stopping at the first expired unit also avoids going on iterating the dictionary after changing it. Tests should check that two expired units give exactly one error call, that the close action runs only if the page was shown, and that m_units ends empty.